When the company's root is checked in the main window's organisation tree, reloading the root name and then saving a unit fails, because the root has no unit behind it. After both actions the root should still be checked, and nothing should break.

When the main window reloads after a unit change, it calls ReloadOrganisationalUnits. It then re-checks the previous selection with CheckUnitsWithoutAutoRefresh, mapping each unit in unitList to its ID. The company root is checked as ID 0, and in the checked list it appears as Nothing, because it is a node without a unit. So ou.ID dereferences Nothing whenever the root is among the checked units.

The smallest fix is in that mapping: turn a Nothing entry into 0 and other entries into ou.ID. That is the same ID the tree uses when it checks the root. I could drop Nothing entries instead, but then the root would silently lose its check. A regression test in MainWindowTests should check ID 0 and then invoke ReloadRootName and UnitChanged with unit 2. It should assert that CheckedUnits is exactly the single Nothing entry, meaning the root is still checked and nothing else is added.